The language entity classes (RndvScPgAuLang, RndvMaterialLang, RndvSsLang, RndvStLang, RndvStAuLang, RndvStIpAuLang) name their language interfaces through the partial prefix `Interfaces.`. The rest of the model is being moved onto the shared `Common.Interfaces` language contracts, and these classes need to bind clearly to them. Each class should implement `Common.Interfaces.ILanguageEntity` or `ILanguageEntityHasValue`, with LanguageId, ParentEntity and Value mapped exactly as they are today. Shared translation and audit code must keep treating these rows as language entities, and the project must build.

Each of these classes says `Implements Interfaces.ILanguageEntity` or `Implements Interfaces.ILanguageEntityHasValue`. Its LanguageId, ParentEntity and VALUE members use the same short prefix. In the same class declarations, the neighbouring lines already spell out their namespaces: `Common.Interfaces.IHasAuditableEntity` and `Common.History.IAuditable`. In VB a partial name like `Interfaces.` is resolved against the enclosing namespaces and the file's Imports. So which interface it binds to depends on whatever `Interfaces` namespace is closest in scope.

The sibling language files are being moved onto `Common.Interfaces.ILanguageEntity` and `ILanguageEntityHasValue`. RndvStPpAuLang switches to the `Common.Interfaces` names. RndvWtLang and RndvBomHeaderLang map ParentEntity onto `Common.Interfaces.ILanguageEntity.ParentEntity`. Because of that, the bare `Interfaces.` prefix here probably now resolves to the wrong namespace, is ambiguous, or no longer holds these interfaces. I still need to check which namespace it currently picks up. Either way, these six classes have to name the same contract as their siblings, or shared code that casts to `Common.Interfaces.ILanguageEntity` will not see them.

I'll write the full `Common.Interfaces.` prefix on each Implements clause and on each member's Implements target. An alternative is adding `Imports RnD.Common.Interfaces` and using bare names, as RndvMtCellLang does. But this file already uses the `Common.`-qualified style for the auditable interfaces, and a bare `ILanguageEntity` could clash with a same-named type elsewhere. An Imports alias would hide which contract is meant. The explicit prefix matches the surrounding lines and removes any doubt about resolution.

One detail matters. RndvScPgAuLang, RndvStAuLang and RndvStIpAuLang declare only `ILanguageEntityHasValue`, yet their LanguageId and ParentEntity implement members of `ILanguageEntity`. That only compiles if `ILanguageEntityHasValue` inherits from `ILanguageEntity`, so both targets have to move to the `Common.Interfaces` version together. Otherwise the class would implement one interface and map members of another. The member bodies stay unchanged. LanguageId still reads and writes LANG_ID. ParentEntity still returns the navigation property (RndvScPgAu, RndvMaterial, RndvSs, RndvSt, RndvStAu, RndvStIpAu), and it is Nothing until that property is loaded. VALUE remains the Value implementation where the class has one. RndvSsLang and RndvStLang also implement `Common.History.IAuditable` and `Common.Interfaces.IHasAuditableEntity`, and I'm not touching those clauses.

Beyond this file, the other language entities need the same treatment. RndvStPpAuLang and RndvMtCellLang also need their WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ mapped onto IAuditable. RndvWtLang and RndvBomHeaderLang need their `Common.IEntity` mappings dropped. I should also search the project for any remaining `Interfaces.ILanguageEntity` references and casts, including in translation helpers, to confirm they all mean the `Common.Interfaces` types.

The main check is that the project compiles. Beyond that, a test should confirm that each of the six types is assignable to `Common.Interfaces.ILanguageEntity`. RndvScPgAuLang, RndvStAuLang and RndvStIpAuLang should also be assignable to `ILanguageEntityHasValue`. Setting LanguageId through the interface should change LANG_ID, and the reverse should hold too. ParentEntity through the interface should return the assigned parent, and Nothing when none is set. For the has-value classes, Value through the interface should read and write VALUE.